In the shopping cart logic, the check that blocks adding a plan for a different segment compares two variables named idOfSegmentAdded and idOfSegmentAdded2, which makes it look as if both came from the package being added. The names should say that one is from the incoming package and one is from the cart, so the check reads correctly and can be maintained safely.

When the cart already holds an enrollment whose tax has exactly one segment, the code takes txs_segid from the incoming package's single-segment tax, idOfSegmentAdded. It takes a second txs_segid from the first such cart item's tax, idOfSegmentAdded2. If the two differ it throws a WebFaultException with JaExisteUmPlanoParaUmSegmentoDiferenteNoCarrinhoDeCompras and ExpectationFailed. The logic is sound. The trouble is the "2" suffix, which hides that the second value comes from mast.portalcarrinhocompras. I'm renaming it idOfSegmentInCart. I'm not restructuring the lookups or adding null guards: FirstOrDefault on the package could still return null if no package tax has exactly one segment, but changing behaviour is outside a rename.

The same cleanup fits elsewhere in the cart manager. There, ind2, the individual fetched by sposaft.saft_id == 2 and passed to DeleteVoucher, becomes firstUser, and its use in DeleteVoucher is updated. That is the only reference I need to touch there. Behaviour should be identical, so existing tests of the different-segment rejection and the voucher removal should pass unchanged. A test worth pinning down: a cart item with a single segment, plus a package for another segment, still yields the ExpectationFailed fault.